The two "接收到数据错误，请重试！" receive-error messages in the batch receive path each spell out the full dictionary lookup and language index inline. They should go through the same short translation path as the rest of the form, and show the same localized text as now.

Today both failure branches build the message with S.TranslateByChinses(GlobalDefine.S().LanguageDictionary, "接收到数据错误，请重试！", cmb_Lnaguage.SelectedIndex). The first branch is the one the comment describes as ending the whole batch on bad data such as an out-of-range table index. The second is the catch block. Both append the text to result_rtx, then clear timeEnable, timeCount and OperationIndex. Repeating the dictionary and combo-box index in place is noisy, and a change in how the language is picked could easily miss these two spots. So I route them through Translate(...), which is probably the form's existing wrapper around that same lookup.

Only the message expression changes. The "\r\n" suffix and the reset of timeEnable, timeCount and OperationIndex stay as they are. I still need to confirm that Translate reads cmb_Lnaguage.SelectedIndex and GlobalDefine.S().LanguageDictionary at call time, not a cached value, or a language switch would stop showing up here. A test should drive both error paths in each language and check that result_rtx gets the same translated line as before.